Paying out an invoice correction (credit note) as a voucher needs to work from the sales actions. When the order behind the corrected invoice is overpaid, the payout should create a new voucher order for exactly the overpaid amount. That order needs its number, customer, company, platform and addresses, plus one voucher-article position. The payout should also book an outgoing payment on the original order, linked to the credit note and the voucher payment method, and then show the order-created hint. This flow should be covered by a test so it stays correct.

Today the test fixture answers only a fixed set of queries through its FakeConnection, such as the rights lookup from dbo.tRechte. A test has no way to add its own answers for credit notes, invoices, orders, articles or payment methods. It also cannot put substitutes into the DI container. So RechnungskorrekturActionService.AusgangszahlungErzeugenGutschein cannot be run end to end. That method depends on the voucher cloud, the voucher setup check, the payments service and the voucher-order creation.

On the production side, the order creation in AuftragErstellenService becomes reachable from the sales core. It implements IGutscheinAuftragService with CreateAuftrag(GutschriftKey) and is registered in the container. Its result type implements IGutscheinAuftragResult. The payment it builds now takes the decimal amount directly and uses Zahlungstyp.Regulaer. cylatroGutschrift gains an Auftrag property that reads the invoice's order, and cylatroBestellpos gains the position columns the voucher order writes. The test has to drive all of this through the action service's public entry point rather than build AuftragErstellenService by hand. Its constructor does accept a voucher cloud service, but calling it directly would skip the wiring this work is about.

For the fixture, I add a per-test hook field that the fake connection asks first and that is reset in SetUp, so other tests keep today's answers. I also add a small module that runs whatever registrations the test passes in. With it I register substitutes for IVoucherCloudService, IVoucherEinrichtungMessageService and IZahlungenActionService. The container is process-wide, so a finally block has to put back the real registrations: VoucherCloudService, VoucherEinrichtungMessageService and ZahlungenActionService. Otherwise later tests would see the substitutes.

Another trap is that cylatroObject keeps a static per-table column cache, dSpaltenJeTabelle. If an earlier test already filled it for trechnungsadresse, tlieferadresse, tBestellung or tbestellpos, the inserts would use stale columns. So under its lock I remove those entries by reflection before the run. The "SELECT TOP 0" answers give one shared set of columns, and the INSERT answers return fixed new keys: 701, 702, 700 and 703. The confirmation dialog is stubbed to return its first command.

The scenario is credit note 53 of 30.00 on invoice 44 of order 6. The order's eckdaten show fOffenerWert -20 against fWertBrutto 100, so the overpayment is 20. The number range returns "GS-1", the voucher article is 9 and the payment method is 3. The point of the data is that the payout follows the overpaid 20, not the credit note's 30.

The assertions check several things. The new tBestellung row gets "GS-1", customer 8, company 2, platform 1 and the two new address keys. The customer and company values probably come from the fixture's existing answers, which I still need to confirm. The single tbestellpos row belongs to order 700 and uses article 9, nType 4, a price of 20.0, a 100.0 discount and "Gutschein" as its text. CreateZahlung must be called exactly once, with a null second argument, for order 6 at -20 with kGutschrift 53 and kZahlungsart 3. Finally, the "AuftragErstellen_Hinweis" dialog is shown once and the method returns true.